None of the battle tests make a hero use a special ability or Jake's super ability. Both are reached through menus and buttons that no test presses. In the test scene, Jake's super ability also runs the same plain strike as his specials, so the steamroller never runs. I want a battle test, played through real input, in which Finn picks a special from the radial menu and Jake spends a full super bar. It should check that each one hits the enemy, that Jake transforms and then turns back, that the bar is used up, that the battle carries on, and that nothing logs an error.

The existing battle tests build the scene, spawn Finn and an enemy, and drive turns with two input helpers. Press taps A by looking up its button name, holding it for two frames and releasing it. Choose moves a single stick axis. Nothing can press another button, and nothing can aim at a diagonal button on the radial menu. In the scene's prefab setup, HERO_Jake sends both his `_Sub` specials and his SuperAbility to JakesAbility. The SuperAbility clip is the generic "strike, then end" special. As a result, the steamroller executor, with its mesh swap and camera, is never built.

The test first needs a better scene. For Jake's SuperAbility the executor should be JakesSteamroller, and it needs a Steamroller part to show. His SuperAbility animation needs events in a set order: enable the steamroller, push the neighbours, dodge, hurt, disable the steamroller, and end. Otherwise the executor never gets the signals it waits for. The battle camera's state-driven camera also needs an instructions array, because a special ability's camera takes the last instruction. With an empty array, that lookup probably fails. The steamroller's own camera wiring still needs a look on the prefab side.

For input, I turn Press into a general Hold that takes any ButtonFlags, and keep Press as Hold on A. That way the left-stick press for the super ability uses the same timing as A instead of copying it. I add a second helper for diagonals, because Choose moves only one axis and the specials button is up-left. The helper waits up to 60 frames for the action selection's isMenuReadyForInteraction, sets both stick axes, runs two frames, presses A, and then zeroes the axes. Calling it three times goes from the radial menu to specials, then to the first special, then to its first level.

Turn order is the fiddly part. I don't know whether Finn or Jake acts first, or how often the giant acts in between, so the test loops for up to 12 turns until both abilities have been used. On a player turn it opens the menu. It then reads the acting pawn from the player director's m_currentPawn rather than from battleQueue[0], because the director is what decides which hero is choosing. Any other player turn picks right on the menu, which keeps the battle going without spending anything. A fixed seed of 2 avoids dodge rolls, so every player action can be asserted to raise the giant's lostHealth.

Setup unlocks Ability1 with Ability1_Sub1 for Finn and saves Jake's ultimate bar at 1. Jake is spawned from his own prefab and registered as a party member. Because the bar must already be full when his turn comes, the test asserts isSuperAbilityReady before pressing the stick.

The test should pin down several things. Finn's current action executor id is "Ability1_Sub1". Jake's executor is a JakesSteamroller, and his Jake_MASTER model is hidden while it runs. After both abilities, Jake_MASTER is active again and the super bar is no longer ready. Each ability is asserted to end with the controller leaving ExecuteAction and the giant having lost more health. After both, the battle reaches either SelectAction or ResultScreen, since a win is also an acceptable outcome. Finally, no errors were logged.